Dimmer levels sent to the device sometimes come out one percent below what the user picked. If I set a light to, say, 29% or 57% on the slider, the device receives 28% or 56%. This shows up on the on/off command path and on the slider-driven update paths. It makes the reported level drift from what was chosen and can make later change checks disagree with the device. The level sent should match the chosen percentage exactly.

Everywhere this driver sends a level, it computes `(byte)(device.SetLevel * 100)` and passes the result to `DeviceTransport.HandleCommand`. `SetLevel` is a double between 0 and 1, and many two-decimal fractions have no exact binary form. Multiplying by 100 can give something like 28.999999999999996, and the cast to byte truncates that to 28. So the value is off by one step toward zero for a scattering of levels. Levels of 0 and 1.0, set by the on/off path, are probably exact, but the slider paths in stage 4 and stage 5 hit the error easily.

The fix is to round before narrowing: `(byte)Math.Round(device.SetLevel * 100)`. It has to happen at all three send sites here, and the same pattern in the sibling file needs the same change so the drivers behave alike. I'll leave `SetLevel` itself as it is and change only the value sent, so `HasChanged` comparisons against `LastConfirmedLevel` still work on the double. Math.Round's default banker's rounding only matters at exact .5 values, which two-decimal inputs times 100 won't produce in practice. A test should send levels such as 0.29, 0.57 and 0.58 and check that the byte passed to HandleCommand is 29, 57 and 58. It should also check that 0.0 and 1.0 still give 0 and 100.